The message manager can only show a module message when the caller passes a property expression. Callers that know only the resource key by name, such as "mErLoad", have no way to show it. Common base errors also always show just the user text and hide the inner exception's text. I want a way to show a message by its key name. I also want an opt-in way for base errors to append the inner exception's message, so that failures are easier to diagnose.

Today `UserMsgManager` builds a `UserMsgException` either from property expressions against `ResCurrentModule` or from a `MsgError.BaseType` against `ResCommon`. The nested `Show()` always passes only `UserMsg` to `MsgError.Show`, so any inner exception detail never reaches the user. I'll add a `Show(string msgName, ...)` overload that uses the same guard as the expression-based path: it throws `NotImplementedException` when `ResCurrentModule` is null, then constructs `UserMsgException` with the key name. I still need to check that `UserMsgException` has a constructor taking a `ResourceManager` and a string key. The enum-based path already maps values to key names, so that constructor probably exists.

For the full message, I'd rather not change what the default shows. So `showFullMsg` is an optional parameter that defaults to false on both the manager's `BaseType` overload and the nested `Show`. Only callers that ask for it get `UserMsg`, a newline, and `InnerException.Message`. When the flag is set but `InnerException` is null, the code must fall back to `UserMsg` alone. There should be no stray newline and no null dereference. The flag only controls the message text: the dialog is still always an error dialog. Tests should cover the flag both off and on, both with and without an inner exception. They should also check the null-`ResCurrentModule` guard on the new overload.